Opening the jackpot from the tournament HUD while a tournament is still running should bring up the tournament jackpot popup, filled in correctly, and that popup's own close button should dismiss it. Today only the end-of-tournament collect path is checked, and the popup's labels now sit under its Jackpot group with different names. I want it confirmed that mid-tournament the popup shows the winnings, multiplier, total jackpot and trophy ordinals. Its close button must remove it and leave the HUD jackpot amount in place. Players who only peek at the jackpot must not be stuck behind the popup.

The only existing check of this popup, in the A6 tests, runs a tournament to its end and taps TournamentJackpotPopUp/Jackpot/Collect. It reads Trophy2's ordinal and the Winnings and TournamentJackpot labels under Windows/TournamentJackpotPopUp/Jackpot/. Those paths moved from the older winningsLabel and tournamentJackpotLabel names. Nothing covers the other way a player meets the popup: opening it from the HUD while the tournament is live and closing it with its own Close button instead of collecting.

I set the state up in the player data. BYOCCachedDefs holds one "Evening Tournament" definition on ReelsOne, and the same defs go into Server.json under byoc_tournaments. BYOCTournamentData has a running entry ending an hour from now with one bot. BYOCTourneyJackpots has a streak of 2 with a pool of "3000", a timestamp twenty minutes back, and places [1,3]. The script waits, taps MachineDisplayRoot_ReelsOne, then taps Open. It shows the scene, taps TournamentJackpotPopUp/Jackpot/Close, and shows again. Splitting the output on "scene: " gives the two snapshots as shows[1] and shows[2].

The first snapshot should list the popup under "Monolith Singleton (self-instantiated)/Windows/TournamentJackpotPopUp". Winnings should read "3,000+", Multiplier "2X", and TournamentJackpot "6,000+", which is pool times streak. The "+" probably marks a jackpot that can still grow while the tournament runs, since the finished case in A6 shows plain amounts. Trophy1's ordinal label should read "3rd". I assert it exactly as the popup fills it rather than guess at the ordering of places. I use full label paths so a match cannot come from some other window's Winnings label.

After the tap, the output must contain the "tapped" line for the Close path. That proves the button was actually hit, not merely that the window vanished some other way. The second snapshot must not mention the popup at all. It must still show TournamentHUD/Menu/Jackpot/Group/Amount as "6,000", so closing leaves the HUD's jackpot figure untouched. The tournament end lies an hour ahead, so no end-of-tournament flow can interfere within the few seconds of waits.